In the group policy dialog builder, a local variable is named `featureName`, but it holds the localized "managed by policy" message. That message is used both inside the explanation paragraph and as the info bar text. The misleading name invites mistakes. Please rename it so the name matches what the value holds, with no change in behaviour.

`BuildContent` reads the `GroupPolicy_ManagedMessage` string once into a local called `featureName`. It then passes that value as the format argument to `GroupPolicy_Explanation` and sets it as the `Message` of the informational `InfoBar`. The comment above the local already says the text is used twice, in the explanation and in the info bar. The value is the managed message, not a feature name. A reader could assume the explanation template expects a feature's display name, or could later swap in a different string by mistake.

I'm renaming the local to `managedMessage` to match its resource key, and updating both places that use it. I considered inlining the lookup at each use, but that would call `GetString` twice and drift from the comment's intent of sharing one value. This is a pure rename, so the output is identical and nothing else in the file needs to change. Existing tests, if any cover this dialog, should pass unchanged. No new test is needed.